The step-accumulation helpers in Utils2, both the int and the Int64 overloads, use meaningless locals named _1, _2 and _3. That makes the boundary arithmetic hard to follow and hard to check against the worked example in the comment. The locals should carry names that say what each value means, with no change in behaviour, so the logic can be reviewed and maintained.

Both overloads do the same thing. When total + value would exceed limit, they take limit - total as the part that can still be added. They take total % step as how far total already sits into the current step. They add (that amount + progress) / step * unit to output, then advance total and reduce value by the amount added, and return true. Otherwise they add (value + total % step) / step * unit, move all of value into total, zero value, and return whether total >= limit. The names _1, _2 and _3 hide all of this. I'll rename them to added, progress and stepProgress. This is a pure rename: same expressions, same types (Int64 for the added amount and an int cast of the modulo in the wide overload), same order of updates. So output, total and value must come out the same.

I'm keeping the two overloads separate and not merging them into one generic helper. That would touch numeric types and casts, which goes past a readability change. Nothing outside these method bodies refers to the locals. A test should pin the example in the comment (step 10, unit 5, total 7, value 15 gives output += 10 and total 22). It should also cover the case where value overruns limit, for both overloads.